When a tenant adds a currency with the base flag set, it is correctly stored as a foreign currency, but the exchange rate entered is probably not the one that is saved. The currency should be demoted to non-base and keep the rate the user supplied.

In `AddAsync` for tenant currencies, `ValidateAndOptimizeModelAsync` runs first. After that come the base-existence check and the "Currency already added as base!!!" check. Only then is `model.IsBaseCurrency` forced to false, just before the INSERT. So validation still sees a model that claims to be base. It probably normalises a base currency's rate (for example to 1), which means the caller's `ExchangeRate` is lost even though the row ends up non-base. The current test only checks `IsBaseCurrency`, so it misses this.

The fix is to clear the flag at the top of `AddAsync`, before validation, so the model is treated as foreign throughout. I could instead special-case the rate inside validation, but demoting early is simpler and says what the method means. I still need to confirm that the later checks depend on the stored base row and not on the incoming flag. Adding the same currency a second time must still throw. The test should pin both the non-base flag and the 2.15 rate in one assertion.